Folder (scrap group) names that contain characters such as "&" or "=" are sent raw in the form data when a folder is created or renamed, so the server gets a cut-off or corrupted name. A drag in the sync list whose source item is not found in the list should be ignored. A response carrying a plain, non-CDATA success flag of true is wrongly treated as a failure. All three should behave correctly.

Both the insert path (action=ins) and the update path (action=upd) build sendData by joining key=value pairs. They append _groupname directly after "&folderName=". The existing comment on the insert path already says a name with "&" or "=" changes the request. I plan to wrap the name in Uri.EscapeDataString in both places. I prefer that over HttpUtility.UrlEncode because it needs no System.Web reference and encodes spaces as %20. I'll rewrite the comment so it describes the new behaviour. The other fields, smId, groupId, order and folderSeq, are probably safe identifiers, so I'm leaving them as they are. A test should check that a name such as "a&b=c" reaches the server unchanged, on both create and rename.

In the drag-and-drop handler, sourceIndex comes from lbScrapGroupSync.Items.IndexOf(source). If the source is not in the list, IndexOf gives -1, and MoveSync would be called with a bad index. I'll return early when sourceIndex is below zero. I'm not guarding targetIndex here; I'd still need to look at how MoveSync handles a -1 target. The response check currently accepts "true" and the misspelt "ture", but only inside CDATA. I'll also accept a plain "<success>true</success>" and keep the existing checks. A test should feed each of the three forms and confirm the XML parsing branch runs for each one.